The compass test puts a hand-made blank sprite on its map pins, so it never checks the icon the game itself gives a pin. It should check the compass against the pin icons players actually see.

Right now the test builds a 4×4 RGBA32 Texture2D sprite. Its local Pin helper overrides m_icon on every pin it adds through mm.AddPin with Minimap.PinType.Icon0. Whatever the compass later matches against icon is therefore an icon no real pin carries. A compass that finds its sprite some other way, for example from the pin type, would probably diverge from this test. The made-up texture is also never cleaned up. I'll have Pin just return what AddPin gives. I'll take icon from the m_icon of the first pin, the one 250 ahead, so the expected sprite is the game's own one for Icon0.

The other two pins now carry that same default icon: the one at 5000, past IconRange (1000), and the one 300 behind, outside the 180 degrees shown. Before, all three shared the fake sprite, so this is no change in kind. The checks that those two are absent must still rest on position or count, not sprite identity. One edge to watch: if AddPin leaves m_icon null for Icon0, icon would be null and a comparison could pass without proving anything. The test should ensure it is non-null and that the compass shows exactly that icon for the near pin ahead, and nothing for the far or rear ones.